When a user is re-assigned to an agent, or their severity settings change to cover more findings, every existing delivery of theirs for that agent's active findings is reset to queued. Notifications that were already delivered or are in progress then get sent again. Only deliveries that failed or were cancelled should go back to the queue, so users don't get duplicates.

Two places requeue deliveries by setting them back to status 1. One is the settings path, which picks active findings at or above @MinimumSeverity, and below @OldMinimum when the old setting was enabled. The other is AssignAgentCore. Both UPDATEs filter only on user, agent code, FindingStatus=1 and, in the settings path, severity, so any delivery row counts whatever its current state. That includes ones already handed off or completed, which is the cause of the repeats. The narrowest fix is to add a DeliveryStatus filter so that only the failed or cancelled states, 3 and 4, are touched. I'd rather not delete and recreate rows, or have the INSERT that follows reset them, because either would lose delivery history and still resend. The INSERT stays as it is and probably skips findings that already have a delivery row, so findings without one are still covered. The AssignAgentCore doc comment should say it requeues only failed or cancelled deliveries.

A test should seed one delivery per status for the same user and agent and run both paths. Afterwards the 3 and 4 rows should be at 1 and all others unchanged. A delivery for an inactive finding should stay as it was. Rows already at 1 are unaffected, which changes nothing in practice. Missing deliveries should still be created for active findings.